When a unit is assembled from a core, each equipment slot gets bound to a specific inventory lot, and equipment_choices records that lot's id. The build, however, does not keep the level or craft score of the part that actually went into each slot. Anything that later reads the build, such as stats, display or comparisons, cannot tell a high-level, well-crafted part from a basic one of the same item. The assembled unit's build should record, per slot, the level and craft score of the lot bound there.

In the assembly case, once every check has passed, the code walks the "parts" object of the build. It skips empty slots. For each filled slot it reads the preferred lot id from equipment_choices and takes one lot from the inventory with TakeOne. It then marks the lot's BoundUnit and writes the lot's LotId into a fresh equipment object, and finally replaces equipment_choices with that object. The lot itself carries Level and CraftScore, but those values are thrown away once the loop moves on. That is the gap: the chosen lot is known only at this point, so its properties have to be captured here.

I'll write lot.Level and lot.CraftScore into per-slot maps "part_levels" and "part_craft_scores" on the build, keyed by the slot name like equipment_choices. Unlike equipment_choices, I write them in place through JsonData.O rather than building a fresh object. I need to check that JsonData.O returns the live child node, and whether it creates the node when it is missing or throws. If it throws on a missing key, a build without those maps would fail halfway through the loop, after some lots were already taken. That would break the comment's promise that a rejected assembly leaves the inventory unchanged. Because I write into the existing maps rather than rebuilding them, stale entries for slots that are empty now would stay. That probably deserves a look.

A test should assemble a unit with lots of differing level and craft score, then assert that both maps carry the bound lot's values for each filled slot. It should also check that empty slots get no entry from this assembly. The comment above the loop gets a sentence describing the new recording.